The legend box layout code and the map-coordinate label formatting lean on members whose names say nothing about what they hold: a legend group type, its item list, its kind and its title, a check for whether categorisation is shown, and the formatter for map-coordinate values. Reading or changing how rows, columns and category headers are sized means guessing what each member does. I want these spots to read in plain terms, with text-height measuring done in one shared way. Layout and label output must stay exactly as they are now.

Today the legend sizing code fetches the groups for a view with view.wsnvz(viewIndex) and gets back a List<gtayq>. It walks group.xvyos for the items, checks group.xvyoq != 0 to decide whether a group has a category header, and measures that header from group.xvyor with the category font. Row height starts from the item font's text height, found by calling measureText.Invoke(gtatr.leyis, font).Height. It grows to the category font's height when legendBox.xycil() != 0, then to fit the checkbox and the icon. CalculateColumnsAndRows repeats the same group walk to count items, sum heights and track the widest category title. Further down, map-coordinate axis value types are formatted through AxisBase.nnmex(value, format, AxisDimension.Y, 1e-300, valueType).

None of this is wrong in behaviour. The trouble is that the names hide what is going on. You cannot tell that xvyoq is the group's kind or xvyor its title without tracing them. The fixed measuring string gtatr.leyis is also repeated for each font, so every caller has to know which sample text to measure. The same kind of unclear naming runs through the neighbouring drawing code for the legend and the pie view, so this is one part of a wider tidy-up.

I'd rename at the source rather than wrap the old names here. The group type becomes LegendItemGroup, with Items, Kind and Title. The categorisation check becomes LegendBoxCategorizationIsShown(), returning bool, and the formatter becomes FormatValueToMapCoordinate. Local aliases or comments in this file would leave every other caller still reading the unclear names. For text height I'd call a shared LegendBoxLayout.MeasureTextHeight(font, measureText) for both the item font and the category font. That keeps the choice of sample string in one place instead of repeating the Invoke-then-Height pattern. The helper should probably measure the same string and return the same Height that the inline calls give now, or row heights will shift.

Some details need care. The old categorisation test compared an integer against zero. The bool method has to be true in exactly those cases, including any nonzero value other than one. group.Kind != 0 stays an integer comparison, so the header count and the header height added per categorised group do not change. The call to the map-coordinate formatter keeps every argument, including AxisDimension.Y and the 1e-300 value, so only the name changes. The early return when groups is null or empty stays as it is.

Everything else that uses the old names has to move at the same time. That includes wsnvz's return type, the type's own declaration, and any other reader of xvyos, xvyoq, xvyor, xycil and nnmex. A project-wide search should confirm nothing still refers to them, and that the global:: qualification resolves to the layout helper I mean.

For tests, I want legend sizes pinned before and after. That means row height with categorisation on and off, with and without checkboxes, and with a category font taller than the item font. The column and row counts and the column width should also match for horizontal and vertical layouts when there are category headers. Labels for the map-coordinate axis value types should give the same text for a handful of values, including negatives and values near zero.